In the game-over fail view's results routine, two local variables, `_coins` and `_score`, are named with a leading underscore. That style normally marks private fields, so a reader can mistake them for class members. Please rename them to plain camelCase, matching the neighbouring locals `progress` and `t`. This is a readability cleanup only: the count-up animation, the high-score check and the label formatting should behave exactly as they do now.

The routine runs when `CurrentLevel` is set and has at least one mission. It reads the current game coins and distance from `gameProgress` into locals, lerps both labels from 0 up over a loop driven by `Time.deltaTime`, and then compares the score against `CurrentLevelData.Score`. That saved value is still the old best at this point. Only if the new score is strictly greater does it write the score to `HighScoreLabel`. The two locals carry an underscore prefix while `progress` and `t` do not. That mix suggests fields and makes the method harder to scan.

I'm renaming them to `coins` and `score` and updating every use: the two lerp lines, the strict greater-than comparison and the high-score label assignment. Before settling on these names I need to check that the class has no field or property already called `coins` or `score`. If one exists, the local would shadow it and confuse readers. Nothing outside the method refers to the locals, so no other file needs to change. This is a pure rename, so no test needs to change. At most, a quick manual run should confirm that the labels still count up and that the high score appears only when the run beats the saved best.